The visibility-change component ignores its `makeVisible` setting. When a listed trigger fires, it always turns its own and its children's renderers on, even if `makeVisible` is unchecked. Designers can't use it to hide objects in response to a trigger, although the inspector suggests they can. A trigger should give the renderers whatever visibility `makeVisible` specifies, and the docs should say so.

Right now the activation handler loops over `reactToTriggers`. When an entry matches `activatedTrigger`, it sets `enabled = true` on every cached `MeshRenderer` and `SkinnedMeshRenderer`. The `makeVisible` field is declared with a default of true, but nothing reads it, and its doc comment admits as much. The fix is to assign `makeVisible` directly to both renderer lists instead of the literal true. I'm choosing a plain assignment over branching into separate show and hide paths because the two paths would differ only in the value they assign. The default stays true, so existing setups keep their behaviour. I'll also update the class summary, the field comment, and the note about repeated triggers. Re-applying the same visibility is still harmless, so no guard is needed.

Edge cases. If `makeInvisibleInitially` is on and `makeVisible` is off, the object starts hidden and stays hidden. That's odd but consistent. If several triggers match, each one applies the same value. A test should fire a listed trigger with `makeVisible` false on an object whose renderers start enabled, and check that every mesh and skinned renderer, including children, ends up disabled. It should also confirm that the default true still shows them. Scenes or prefabs that already have `makeVisible` set to false will start hiding objects on trigger, so they're probably worth a look.